The hop device clustering service has its own idea of a "registered complete" hop. It uses a bare status number in the seed query and a private check when picking the canonical row. It should use the project's shared definition so the two rule sets cannot drift apart.

The seed query in the clustering service groups hops by Asn, keeping only rows whose RefinementStatusKind matches the literal 3. SelectCanonicalRow orders candidates by IsCanonicalCandidate, then prefers rows that pass its own HasRegisteredCompleteCoords, then sorts by UpdatedAtUtc and HopIp. The number and the private predicate restate meaning that belongs with the shared hop geo rules. If the meaning of "complete" ever changes, this file would quietly disagree. I will compare against AtlasHopRefinementStatusKind.Complete in the query. That keeps it a plain property comparison the database provider should still translate. For the ordering, I will pass a shared rule in AtlasHopDeviceGeoRules as a method group: complete status plus both Latitude and Longitude set.

The local helper is probably unused after this, so I should check for other callers and remove it if there are none. A row that is Complete but lacks one coordinate must not win the tiebreak. A test should pin that down: a complete row with both coordinates beats a complete row missing longitude, and UpdatedAtUtc and then ordinal HopIp still break remaining ties. Another test should check that seeding counts only Complete rows that have an Asn.